The asset-type filter that builds criteria from the show flags still uses old names for the still-image and video values of LrdAssetType, which the rest of the client no longer uses. It should use the current names so the code builds and filters the same way as everywhere else.

Right now the block checks show_flag bits. Bit 2 gives photo_criteria from LrdAssetType.STILL, bit 1 gives movie_criteria from LrdAssetType.VIDEO, and bit 4 gives audio_criteria from AUDIO. If no bit is set, it falls back to And-ing the photo and movie criteria. Elsewhere in the client, STILL, KEStill, PHOTO, VIDEO, MOVIE and the AssetType_* variants are all being moved to one naming for image and video. This spot would be left on the old names and would probably stop compiling. So I only swap the two type names, both in the per-flag branches and in the fallback. AUDIO stays as it is, and the flag logic and the And fallback are untouched.

One thing still needs a look. Another file maps bit 2 to video and bit 1 to image, which is the reverse of this block. I am not changing either mapping here. A test should check that each flag combination, including zero, still builds criteria for the same media kinds as before.